In the fruit-dragging scene, the raycasts that check where the fruit is being dragged and where it is dropped do not look at the intended layers. So the fruit's target is found unreliably or not at all, and giving the fruit does not work as designed. Each raycast should hit only colliders on its named layer: "TransparentFX" while dragging, "Floor2" when giving the fruit.

Both raycasts in this component, the one in Update while isDrag is set and the one in GiveFruit, pass the result of LayerMask.NameToLayer straight in as the layerMask argument of Physics.Raycast. NameToLayer returns a layer index, not a bitmask. Physics.Raycast reads the integer as a set of bits, so index N filters on whatever layers match the bits of N, not on layer N. The existing comment in Update even says the layer number is used directly as the mask, which is exactly the mistake. The ray then probably hits unrelated layers or misses the "TransparentFX" and "Floor2" colliders, and the strCheckObjName name check fails or matches the wrong object.

The fix is to shift each index into a mask with 1 << index and to correct the comment. I keep the name lookups rather than hardcoding layer numbers, so the code still follows the project's layer settings. One edge case: if a layer name doesn't exist, NameToLayer returns -1, and shifting that gives a mask for layer 31, not an empty mask. The layers are assumed to exist, and it's worth checking in the project's tag and layer setup that both names are defined. A test should drag the fruit over a "TransparentFX" collider whose name contains strCheckObjName and confirm it is hit, then call GiveFruit over a "Floor2" target and confirm HitObj is set, with colliders on other layers ignored.